Installing a generated driver has two rough edges. When the driver never becomes available for the device, the tool still goes ahead and tries to install it, and the user gets a confusing failure instead of a clear message naming the device. The tool also leaves registry keys and device-set handles open longer than needed. I want a clear error when the driver isn't ready, and every handle the install path opens released promptly.

The `SignDriversUsingTemporaryCertificate` getter opens the `SOFTWARE\Dravidor\UsbDriverTool` key under CurrentUser and never closes it. The setter chains `SetValue` onto `CreateSubKey`, so that key is never closed either. I'll wrap both in `using`. In the getter the `using` can just govern the existing `if (key != null)` block, so the fallback `return true` stays where it is. In the setter I keep the created key in a local so it can be disposed.

In the install method, the body runs under `using (devSet)`. That form disposes whatever object `devSet` held when the block was entered. The wait loop that ends in "Cannot find {deviceId}. Please unplug the device and plug it back." probably re-enumerates and reassigns `devSet`. If it does, the set that is actually in use at the end is never disposed, and the original is disposed instead. Switching to try/finally and calling `devSet.Dispose()` there disposes the current value. Before committing I still need to check that `devSet` can't be null at that point. The loop also computes `driverReady`, but nothing acts on it, so `InstallSpecificDriverForDevice` runs even after a timeout. I'll throw a clear exception naming the device before that call. That also skips `CleanupUnusedInfFiles`, which seems right: if the new package never appeared, the older ones shouldn't be removed.

A test should confirm that the timeout path raises the new message and never reaches the install call. Where the device set can be faked, it should also check that the last set assigned to `devSet` is disposed on both success and failure.